When a player likes a gym they are visiting and then goes straight on to visit another player's gym, the like is credited to the wrong gym. It lands on the next gym, not the one that was liked. A like should always count for the gym it was given in, whatever comes after.

Today the likes panel reads `GymOwner.Owner.ProfileId` twice. It reads it once in `Start` to fetch the likes. It reads it again in `OnDestroy`, where, if `alreadyLiked` differs from `alreadyLikedOnStart`, it dispatches `GymLiked` and calls `ServerApi.LikeAsync`. On a visit from one gym straight to another, the injected `GymOwner` already points at the next gym's owner before this panel is destroyed. So the deferred like goes to the new owner's profile. The fix is to capture the profile id in `Start`, before the await, and send the like to that stored id on destroy. Keeping the like deferred until leaving is still wanted. Resolving the owner at destroy time has no reliable point at which it is correct.

The test for liking in a visited gym should like B's gym, then visit C's gym directly instead of going back. It should check that the like was dispatched, that C still reads 0, and that B reads 1 on the next visit. The visit helper probably also has to wait until `GymOwner` actually reports the target profile. Otherwise it may read the panel of the previous gym.